Several UI test classes each carry their own private copy of one small helper. The helper finds a game object by name through the test harness and returns the text of its UILabel. FriendTests, RankingTests, RebateTests, SpoorTests, SpanRankTests and probably others all duplicate it word for word. Reading a label's text is something nearly every UI test needs, so each new test class ends up copying the helper again. I want reading a label's text to be a shared capability of the harness itself. Tests should call it directly, the per-class copies should go away, and every assertion should keep checking exactly the same text as before.

Today each test class declares a static helper, text(game, name), with the body game.Find(name).GetComponent<UILabel>().text. The assertions call it throughout, for example to check "Amy" in nameLabel, "Bob" in lbl_Name and "1转5级" in lbl_Level in FriendTests. The same few lines are repeated in every file. Because the helper is private to each class, none of them can reuse another's.

The obvious alternatives are a shared static utility class or a base test class. I prefer putting a Text(name) instance method on GameHarness, since every call already passes the harness as its first argument. Find and Click already live on GameHarness, and Text belongs naturally next to them. That way the call sites read as game.Text("lbl_Name") and no inheritance is introduced. The new method must keep the old behaviour exactly: Find by name, GetComponent<UILabel>, return .text. It should not swallow a missing object or a missing label, because some tests first wait with Until on Find and others rely on a failure surfacing. Path-style names such as "RankingListCell0/nameLabel" and "SpoorPanel/lblProp" must still work, and they will because lookup still goes through Find. Calls inside lambdas, like the Until predicates in RebateTests and SpanRankTests or the Select in SpoorTests, need to switch to game.Text too.

Alongside FriendTests I need to delete the helper and rewrite the call sites in RankingTests, RebateTests, SpoorTests, SpanRankTests and probably other test classes. Other helpers stay in place, such as the shows function in SpoorTests that scans child labels. Lookups of other components, like UISprite.spriteName, remain direct Find calls. No new test is strictly needed: the existing assertions on label text already pin down the behaviour, and they should pass unchanged once they call the harness method.